The dialogue box passes a plain on/off flag for its typing sound, so it cannot say which sound plays while text types out. The label's typewriter interface is being generalised: labels should accept a named sound, and progressing the typewriter should no longer report completion itself. The dialogue box should keep its current behaviour: it plays the standard dialogue typing sound when asked, and line-skipping still stops once all text is shown.

Right now the dialogue constructor assigns its boolean typeWriteSound straight to label.TypeWriteSound. The skip loop relies on label.ProgressTypewriter() returning true once everything has been typed. Both break under the reworked UILabel. TypeWriteSound probably becomes a sound name, and ProgressTypewriter probably stops returning a completion flag, leaving that to the TypeWrittenAllText property. I keep the boolean parameter on this dialogue so its callers don't have to change. I map true to "UI_Dialogue_Type" and false to null, and I assume null means no sound. That assumption needs checking in UILabel.

In the skip loop I call ProgressTypewriter on each of the skipLines iterations and then check TypeWrittenAllText. The loop returns true as soon as the text is complete, as it did before. One thing still needs a look: that TypeWrittenAllText is updated by the time ProgressTypewriter returns, so it isn't lagging a frame behind. Other callers of ProgressTypewriter and TypeWriteSound elsewhere in the project need the same treatment. A test should pin two things. With the flag on, the label gets the dialogue sound name, and with it off, it gets null. Skipping over text shorter than skipLines should return true at the step where all the text has been written.